The public method on App that resolves the hosting activity for a view model or view is misspelled as "FindAcitivity". Every view model that opens a child screen for a result calls it, so the typo spreads. Rename it to the correct spelling without changing behaviour.

App currently exposes FindAcitivity(object viewModelOrView). It returns the argument if that is already a ReactiveAppCompatActivity. Otherwise it returns the last unfinished activity in activityList whose IViewFor.ViewModel is that same object. Callers pass the result into Views.Utilities.ShowViewForResult. In this view model, both the payment-method flow and getActivity() pass ParentViewModel. Elsewhere the order, point, geo and order-list view models pass `this`. The typo is only cosmetic, but it is public API, and it makes searching for the method and reading the code harder.

I'll do a plain rename to FindActivity and keep the signature and body exactly as they are. I won't add a forwarding alias under the old name. It would keep the typo alive, and every caller I know of can be updated now. The compiler will flag any call site I miss, so a successful build is the main check. I should still grep for the old spelling in any non-compiled references. A test, if wanted, only needs to confirm that activity lookup returns the same activity as before for both a view-model argument and an activity argument.